There is no test that the hospital level's enemy loot reaches the hero. When a mechanic zombie dies it should drop a gem, and when a soldier dies it should drop a grenade. The hero should collect both, and the stored gem and grenade counts and their HUD texts should go up. Without a test, a broken drop could go unnoticed.

The tests in this class already set up a battle with Battle(n), find a foe with Enemy<T>(), keep it alone before the hero with Alone, and advance time with Engine.Run. I want one test for the hospital loot. It starts battle 7, which is probably the hospital, and records GameRunningData.Instance.GemSize and GrenadesCount. It kills a Zombie_Mechanic and expects gems to go up by 5. It then kills a Soldier and expects grenades to go up by 1. Each count must match both the data value and the HUD text read with Fresh.Text at "HUD/Price/Gem" and "HUD/Grenade/Count". The amount of 5 per gem is my expectation for the mechanic's drop, and I still need to confirm it against the drop setup.

Killing a foe takes several steps, so I'll put it in a small static Slay helper. It holds the "Fire" axis down and re-isolates the zombie each quarter second until z.Dying is true. It gives up after 80 tries so the test fails cleanly rather than hanging. It then releases fire and runs 2 seconds so the pickup can fly to the hero. Checking against captured starting values keeps the test independent of earlier gem or grenade totals.